Several chart and table items in the main window fail when the program runs on a non-Windows system: chart paths are built with backslashes, so loading the picture throws. The Databases entries upper-case their stored program paths and write that back into the saved setting, which breaks launching on case-sensitive file systems. Some menu items also do nothing yet: List of Elements, a table of the log plot fill patterns, the drill hole example file, and Deactivate, which should free the licence on this machine so the key can be used elsewhere.

Every chart handler under Tables and the rock classification menus does the same thing: it shows ShowPicture1, sets GraphicsFile1 to AppPath followed by a backslash path such as "\diagrams\Geoage.jpg", and builds a Bitmap straight from that string. On Windows this works. On a system whose separator is "/", the backslashes become part of a single file name, the file is not found, and the Bitmap constructor throws after the window is already open. The grain size charts elsewhere in the form have the same pattern.

I want the smallest fix that keeps GraphicsFile1 unchanged, because other code probably reads it and expects its current form. So I convert only at the point of use: the Bitmap gets GraphicsFile1 with every backslash replaced by IO.Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so nothing changes there. Rewriting each literal with Path.Combine would also work, but it means touching the stored value and more lines, and I would still have to handle the backslashes already in the shared variable. The conversion applies to the whole string, including AppPath. A real backslash inside a Unix directory name would be converted too, but that seems unlikely enough to accept.

The database handlers call UCase on dbasePathemin, dbasePathgchem, dbasePathmin, dbasePathrfmin, dbasePathpet and dbasePathxrd, and store the result back into the same variable. On a case-sensitive file system the upper-cased path no longer names the program, and because the settings are saved on exit, the damage persists. The Database Options window writes whatever the user types into those variables. I drop the UCase calls so the path is used exactly as entered, and I reword the comments to match.

Next are the empty menu items. List of Elements loads Elements.jpg from the diagrams folder in the same way as the periodic table, with AutoSize. The pattern table needs no file. The log plot fills an interval with the hatch style for its Pattern column, pattern n being HatchStyle n − 1 for n from 1 to 53. I still need to check this against the fill-pattern routine. I draw an 8-column grid of 80×70 cells on a 640×490 bitmap. Each cell holds the number and a 60×40 box filled black on white and outlined. Seven rows of eight give 56 cells, enough for 53. The drill hole example mirrors the log plot example: it sets SampleCol through DataCol to 1 through 7 in the order Insert Drillhole Headings writes them, then opens data\drillhole1.plt tab-delimited with Filter1 = 2. That filename is still built with a backslash, so I need to check whether Open1 copes with it off Windows. Deactivate loads the licence in storage mode 2, as GetLIcenseInfo does. It reports when none is present, asks for confirmation, removes the licence on Yes, and then disposes the object.

The handlers for these items are wired to ToolStripMenuItem13, 19, 20 and 21. Those designer items must exist and carry the right captions. The database paths are now kept as typed, so any code that compared them in upper case probably needs a look.

Tests should pin down these cases. Clicking the periodic table item makes ShowPicture1 visible, and the picture box takes the image's size. The pattern table is 640×490, and a vertical run of pixels through the first hatch box contains both black and white. Setting a path through Database Options and then clicking the database item starts a process with that exact path, not upper-cased.